The boss-death explosion delay in BossDeathPSHandling is held in a variable named timetemp, which hides what the value is. It should be renamed so it plainly reads as the delay. Behaviour must not change, and randomness and timing must match today's.

The method asks RandomNumGen.GetFloat for a value over the span ExplosionDelayMax minus ExplosionDelayMin. It halves that value, adds ExplosionDelayMin, and sets ExplosionTimer to Time.time plus the result. The comment above it already calls this value the delay, so I rename timetemp to delay to match the comment and the arithmetic. The same tidy-up runs in a few related spots. RandomNumGen returns its expressions directly instead of through a temporary r1, CombatSounds switches straight on GetInt(1), and a stray double semicolon in ShowSpawner goes.

I thought about folding the three steps into a single expression. I keep them separate, with each step reading against the comment's description of min plus half a random share of the range. The order of operations and the values stay as they are, so the 0.2 to 1.6 second window given in the comment still holds. A test would check that ExplosionTimer minus Time.time falls within [ExplosionDelayMin, ExplosionDelayMin + (max − min)/2).